The document import form has several problems. Files with an upper-case extension such as "A.DOC" are silently skipped. Titles are cut at the first dot, so "a.b.doc" becomes "a". A folder path with a trailing slash gives an empty knowledge title. During an import, the worker thread updates the progress bar and shows the final message and close directly, which can throw cross-thread errors. The user can also exit or close the form halfway through. Imports should accept any-case ".doc" names, keep full titles, update the UI safely, and always run to the end.

Today the import runs in addzs on a worker thread. Before it starts, the form disables the controls that addzs reads. It leaves the exit button enabled, and nothing stops the user from closing the window with the system close box. Inside both import branches (one knowledge item for the whole folder, or one per file), the worker calls jm_progressBar.Value += 1 directly. At the end it calls MessageBox.Show, sets menuid and calls this.Close(), all from the worker thread. WinForms controls belong to the UI thread, so these calls can raise cross-thread exceptions or misbehave.

The filename filter compares the last three characters of the name with "doc" exactly. GetFiles("*.doc") on Windows is case-insensitive, so "A.DOC" is returned and then dropped by this check. That is surprising for users and not what the comment's purpose (excluding ".docx") needs. I'll lower-case the suffix before comparing, in all three places: the validation loop and both import loops. That keeps "a.docx" out and lets "A.DOC" in, and I'll update the comment to match. For the per-file title, fi.Name.Split('.')[0] truncates names containing dots. Path.GetFileNameWithoutExtension removes only the final extension, so "a.b.doc" gives "a.b". For the folder title, splitting "D:\docs\合同\" on slashes leaves an empty last segment. Trimming trailing slashes first gives "合同", and for a drive root "D:\" the title becomes "D:" rather than empty. The comment needs to say so.

For the UI calls, I'll marshal the progress increment through this.BeginInvoke. I'll do the same with the final message box, the menuid assignment and Close, all in one delegate. BeginInvoke rather than Invoke means the worker does not block on the UI thread. The message box then runs on the UI thread and stays modal to the form. Keeping menuid's assignment inside the same delegate as Close matters for the closing guard described next.

To make an import run to its end, I'll disable jm_btn_e alongside the other controls. I'll also add a FormClosing handler that cancels while the worker thread t exists, is alive, and menuid is still "". When the final delegate runs, menuid is set first, so its own Close passes the guard even if the thread has not quite exited. If no import was started (t null) or the thread has finished, closing is allowed as before. The handler must also be wired up in the designer file next to the existing FormClosed hookup. Otherwise it never fires.

Separately, the password dialog Frm_fwmm is shown with ShowDialog and never disposed. I'll dispose it right after ShowDialog. passwordbl is read afterwards, which is probably a plain field and still readable after Dispose, but that is worth a glance.

Tests should check several things. A folder containing "A.DOC", "b.doc" and "c.docx" imports the first two and skips the third. "a.b.doc" yields the title "a.b". Folder paths with and without a trailing slash give the same title, and "D:\" gives "D:". The progress bar advances without cross-thread exceptions. During an import, the exit button is disabled and the close box is refused. After completion the message appears, menuid holds the selected category, and the form closes.